When a stored path stops resolving, the NodeRemoved handler is told which key was dropped but is given null instead of the node. Path lookup is also too lenient: a missing segment does not stop the search, so wrong paths can seem to resolve. Both should be fixed.

In the pruning loop, `ContainsNode(key, out node2)` fails, the entry is removed from `map`, and `NodeRemoved` is raised with `node2`. On that failure path `node2` is left null, so subscribers cannot tell which node went away. I will read `map[key]` into `node2` before `map.Remove(key)`, so the handler gets the node the map actually held. The key probably comes from `map` itself, so the indexer should not throw, but that still needs a look. The comment that says the handler receives null goes away.

The second problem is in `ContainsNode`. For each name segment it scans `list`. When a node matches, `list` probably moves to that node's children. When nothing matches, `list` stays the same, and the next segment is searched at the same level. A path can then wrongly match through a missing parent. I keep the level's reference in a local and return false as soon as `list` has not changed after the scan. I do this instead of adding a found flag because it fits the way the loop already advances. Tests should pin down two things: a removed node reaches the handler as a non-null node, and a path whose first segment is absent does not resolve just because a later segment's name exists at the root.